The migration engine library we build against has moved its namespaces from MelveVia.Migrate to mireza (for example, mireza.Common and mireza.Migration.Core). The web API's settings resolver, and the rest of the solution, still refer to the old MelveVia.Migrate names, so they no longer build against the current library. The resolver and its sibling code should reference the engine under the new mireza namespaces. Behaviour must not change: settings should still read from and write to the migration Configuration exactly as they do today.

SettingsResolver pulls in MelveVia.Migrate.Common and MelveVia.Migrate.Migration.Core through using directives. Everywhere it touches the engine's Configuration type, though, it writes the full name MelveVia.Migrate.Migration.Core.Configuration. That covers the constructor parameter, the null-fallback `new`, the Configuration property, the lazily built Properties dictionary, UpdateConfiguration, SetConfigValue, Convert and GetConfigValue. The file probably spells it out in full because the short name Configuration could clash with something else in scope. The PoweredBy.Domain.Configuration* namespaces are the likely source, but I haven't confirmed that.

The cause is simple. The engine's types now live under mireza, so both the using directives and every fully qualified reference point at a namespace that no longer exists. The file won't compile until each of them names mireza.Common or mireza.Migration.Core. I also need to find every fully qualified use in the file, not just the usings, because those references are exactly what the usings don't cover.

I could switch to an alias, using Configuration = mireza.Migration.Core.Configuration, the way a couple of the controller and results-provider files already do. That would shorten the signatures. But it would also change how the name resolves inside this file, and I don't want to risk a new ambiguity in a pure rename. So I'll keep the fully qualified style and change only the namespace prefix. That keeps the edit mechanical and easy to review alongside the same rename in the configuration helper, the serialization helper, FailedItemsMonitor, VolumeCapRequestParameters and the other files that need it.

Behaviour should be unaffected, but a few spots depend on the type by name and deserve thought. The Properties dictionary and ConnectionConfigurationHelper's property map are built with typeof(...).GetProperties() and keyed by property name. A namespace move doesn't change property names, so lookups in SetConfigValue and GetConfigValue should still hit. The null-configuration fallback still creates a fresh instance, so Configuration remains non-null. The less certain part is serialized data. If any stored configuration JSON embeds assembly-qualified type names, for instance through a TypeNameHandling setting, old payloads could fail to deserialize. That logic is in the serialization helper, so I still need to check that it parses through ConfigurationWrapper without type names in the payload. The same applies to anything that persists or logs full type names.

Beyond this file, every project that references the engine needs the same substitution. That includes enum references such as mireza.Common.StorageLocation.Internal in the results service. One of those files is also moving from the ObbeNo namespace to PoweredBy, so I'll check that callers of that namespace follow. I should also grep the whole solution for remaining "MelveVia.Migrate" strings, including in config files, reflection strings and DI registrations, since the compiler won't flag those.

For tests, the first bar is that the solution builds. After that, a test should construct SettingsResolver with a null configuration and assert that Configuration is a non-null mireza.Migration.Core.Configuration. A round trip through UpdateConfiguration and then Convert should return the same values for a representative model, which shows that property-name lookups via GetMappingName still line up. A serialization round trip through SerializeConfiguration and DeserializeConfiguration, plus deserializing a payload saved before the rename, would show whether stored configurations still load.